When the overlay re-attaches to a new window, the polling thread can briefly pair the new window handle with the old window's rectangle or margins. That misplaces the overlay for a frame. The new handle should only become visible once its rectangle and relative margins are consistent with it.

Right now, during re-attachment, the code computes the margins l, r, t and b from rectSelf and rectNext and raises Attached. It then assigns wndAttached = wndNext first, and only after that stores rectAttached and sets relative.L, R, T and B. A polling thread that reads wndAttached probably uses the stored rectangle and margins together with it. That thread can see the new handle while rectAttached and relative still describe the previous window, and then position the overlay against stale geometry.

The smallest fix is to publish the handle last. I assign rectAttached and the four relative margins first, then set wndAttached. A reader that sees the new handle then also sees the state that belongs to it. I prefer this to adding a lock, because the polling path stays as it is.

One caveat remains: without a memory barrier or volatile, store ordering is not strictly guaranteed on every runtime. So wndAttached probably still needs a look for volatile, and the polling thread's read order needs a check too.

Attached still fires before anything is stored, which the comment documents. I extend that comment to explain why the handle is stored last. A test should check that, whenever the handle is observed as changed, the rectangle and margins already match the new window.